The maintenance tool's forms reach the network library through two differently named static members on MainProcess: this HVRF drive-operation form uses `ief`, while others use `hwa`. Forms should all use a single, clearly named library reference, MainProcess.mtNetLibrary, so it is obvious that they share one instance. The scattered names make the code harder to follow and change.

In this form the constructor builds a DriveOperationHVRF from MainProcess.ief. SetFormInfo reads UnitAttributeInfo through ief three times: once for the Length bounds check, once for the AttributeCode == 167 test, and once for AttributeName. Other forms do the same lookups through MainProcess.hwa. Those are the HVRF valve panel, the AHC form, the backup form and the DC I/O monitor. Whether ief and hwa point to the same object probably needs a look in MainProcess. Either way, every caller should move to one member, mtNetLibrary, and stay consistent with it.

I am doing a plain rename of each access rather than adding a local alias or wrapper in each form. That keeps the logic the same. The bounds check still comes before the index, the 167 filter still holds, and monAddr still changes only on acceptance. Every reference to ief or hwa across the project has to move together. That includes the other forms and any further files, or the build breaks. If the old members go away, MainProcess itself has to expose mtNetLibrary. A test should pin down two things: that SetFormInfo still rejects an out-of-range address and a non-167 unit, and that it accepts a 167 unit and shows its AttributeName.